The time shop table classes load and keep columns that nothing in the game uses: item, count and price per entry, and the money a refresh costs. These classes should hold only what is actually read, so the data model shows what the game really depends on.

Today TIMESHOP_DATA.SetData reads five columns in order through a running index: i32Idx, i8Type, i32ItemUnique, i32ItemNum and i32Price. TIMESHOP_REFRESHDATA reads i32RefreshCount and i32NeedMoney. The related table classes being trimmed alongside these keep the same pattern: fields that are filled on load and then left alone. I want to drop the unused fields and their reads rather than keep them around with a note. Leaving them in suggests that prices and refresh costs are enforced on this side, and they probably are not.

The columns I keep are the leading ones, so the reads at index 0 and 1 are unchanged. Trailing columns are simply not read, and I assume the row reader accepts that. Before the fields go, I still need to search the project for any use of i32ItemUnique, i32ItemNum, i32Price or i32NeedMoney on these types. A clean build should then confirm it. A load test should check that i32Idx, i8Type and i32RefreshCount still come through correctly from a full row.